Result rows in the element force output can be labelled "id:position:case" with no space before the first colon, for example "12:0.0000:1". The first-id helper only accepts a row whose first field is a bare whole number, so these rows get no id and are skipped. Rows written this way should be read just like "12 :0.0000:1".

GetFirstDataID trims the line, splits it with GetDataParts at white space, tabs and commas, and returns the first part only if int.TryParse accepts it. When the label is written as "12:0.0000:1", the first part is the whole label. It does not parse, so the helper returns "" and the row is treated as having no id. With "40000 :0.25:1" the first part is already "40000", which is why only the spaced form has worked. The fix is to cut the first part at its first ':' before parsing. A bare id splits to itself, so those rows behave as before. I would rather do this than change GetDataParts to also split on ':', because that split feeds the value columns too, and positions like "0.2500" would become separate columns. An empty line already yields "" through the count check. A line that starts with ':' gives an empty first piece, and that fails to parse as it should.

Tests should pin down that "12:0.0000:1  7 …" is read for id 12. They should also check that a short position such as "0.25" keeps its last digit. That depends on the parser's character loop, which currently stops one character short of the end, and on its double-space scans, which read j+1 and can run past the end. Those probably need tightening as well.